Local variable names in the issuance-date logic are misleading. The loop builds dates forward from the first date to use, yet calls each one a "last" date. The list returned by GetTransferDatesFromIssuances is also called a list of last dates to issue. Rename both so they say what they hold, with no change in behaviour.

In the loop that builds issuance dates, each candidate comes from fdtu.AddMonths(index), with index running from zero up to but not including part.FIIssuanceMonths, plus one if AddExtraMonth(part) holds. Each value is checked with ValidateParticipantIssuanceDate and added to recs when it passes. The local holding each value is named lastDateToUse, but it is a month step forward from the first date to use, so the name suggests the opposite of what it holds. firstDateToUse probably fits better, since fdtu itself likely stands for "first date to use". In ValidateDatesAgainstTransfers, the list from GetTransferDatesFromIssuances is named lastDatesToIssue. It is really the set of allowed transfer dates, and any date in datesToIssue not in it is removed. transferDates says that directly.

These are pure local renames. The arithmetic, the validation calls, the Contains filter and the copy via ToList before removal all stay as they are. Nothing outside these two methods refers to the locals, so no other edits are needed. Existing tests of issuance dates and transfer filtering should pass unchanged. I will add no new test beyond confirming the build and those runs.